On the settings page, opening two different patients who are not yet in the Kodak database puts them both in the same Kodak folder number. Each new patient should get his own folder, so radiographs of different people never end up mixed together.

Today the settings page builds every RvgPatient with the same first field, "reglages", whatever the names. The Kodak side probably keys the folder numbers it hands out on that id, so a second absent patient opened from the page reuses the number given to the first. I cannot give the page a real patient id, because it has none. I can build one from what it does have: "reglages-" followed by KodakDatabase.Key of the last name, the first name and the birth date. With that, the same person opened twice keeps one folder, and two different people get two. The date can be empty, and Key of an empty string still gives a stable id.

The test opens "Nouveau Marc" and then "Autre Léa" through the "open" endpoint. It waits for two launches of TW.exe and checks that the second word of each launch line, the folder number, is different. The numbers given out are stored in kodak-dossiers-crees.json under the local data folder and shared across bases, so the test deletes that file before its assertion, and other tests start from a clean state.